When a CDA document is imported, the patient's preferred language, race, more-granular race and ethnicity are written into the medical component's XML under field ids taken from the scale enumeration. The code that later reads these demographics back takes its field ids from the patient list field enumeration. Nothing ties the two together, so an imported value can end up under an id the reader never looks at. Imported demographics should be stored under exactly the field ids the rest of the application reads, so they show up consistently wherever patient demographics are used.

Right now the import parser handles languageCode, raceCode, sdtc:raceCode and ethnicGroupCode by calling CNIcomponent.updateXML on mc.xml. Each call uses a key built from an int cast of a normeto.opti.scale.Scales member (LANGUAGE, RACE, HL7_RACE_2011, ETHNIC_GROUP), plus a second key with an "r" suffix that holds the bracketed code. The demographics reader builds its fidLis and its FieldWrapper lookups from Field.PatientListField.lang, race, race2, ethnic and ethnic2. So the writer and the reader get their ids from two unrelated enumerations. Whether the numbers happen to match today, nothing keeps them matched, and that is the real problem.

The fix I want is one source of truth: field-id constants on MedComp that both sides use. MedComp already looks like the natural home, since the MU code's ignore-for-MU check is moving to MedComp.FID_IGNORE_MEDREC in place of MedRecFieldRef.eIgnoreForMU. I could point the parser at Field.PatientListField, or the reader at Scales. Either way the field ids would still be borrowed from an enum that exists for some other purpose, whether patient-list columns or scale definitions, and whoever reorders that enum breaks the import. The mapping is LANGUAGE to FID_PREFERRED_LANGUAGE, RACE to FID_RACE, HL7_RACE_2011 to FID_RACE_MORE_GRANULAR, and ETHNIC_GROUP to FID_ETHNICITY. On the reader side, ethnic2 becomes FID_ETHNICITY_GRANULAR.

The behaviour inside each case stays the same. A null language still writes "Patient Declined to Specify" and "[ASKU]". "en-US" still writes "English" and "[eng]". The comment says any other language code leaves the xml unchanged, and that stays true. raceCode and sdtc:raceCode still go to separate fields, so both can be present, and sdtc:raceCode still matches only on the literal prefixed name. The "r"-suffixed code key is still built by appending "r" to the id string. Only the numeric id changes.

The edge case I worry about is existing data. If any new constant differs numerically from the Scales value it replaces, components imported earlier keep their values under the old key, and the reader won't find them. I need to compare the values and decide whether stored records need migrating before I ship this. The same check applies to the reader: if a PatientListField value differs from its new constant, previously saved patient data is affected too.

The other uses of these Scales and PatientListField members also need a look. Places that read language, race or ethnicity from component XML should probably move to the same constants, or they'll drift again. The DataType renames in the QRDA code (EncounterDiagnosis, Reason) are unrelated to this, but they have to compile with it.

A test should import a CDA document containing raceCode, sdtc:raceCode, ethnicGroupCode and a languageCode of en-US. It should assert that mc.xml has the text and the "[code]" entries under each MedComp constant and its "r" companion. It needs a second case with a null language for the ASKU values, and a third with another language code where the xml is left untouched. The most useful check is a round trip: feed the resulting component through the demographics reader and confirm it resolves the same language, race and more-granular race SelectableItems that went in.